The code that imports spreadsheets uses the vague local name `tmp` in many places. Sometimes it holds a column header read from the first row of a DataTable. Sometimes it holds the trimmed text of a result worksheet cell. Because the same name means two different things, the header checks and the cell-copy loops are hard to read and review. Each of these values should get a name that says what it holds. Behaviour must not change: the same validation, the same messages ("首行字段不允许存在空单元格", "未找到列："), and the same data copied into rows.

The same small pattern appears in several import and validation routines. A loop runs over the columns of `dtFile`, `DT` or `dt`, reads `Rows[0][i].ToString()` (usually trimmed) into `tmp`, and then adds it to a list such as `columnName`, `columnNames` or `colNames`, or to a dictionary such as `dicIndex` or `index`. It shows a message and stops when a value is empty or when `ContainsValue` fails. In two other places, `tmp` holds `ResultWorkbookView.ActiveWorkbook.ActiveWorksheet.Cells[d, i].Text.ToString().Trim()`, which is then written into `dr[i]`. In one of those places the write happens only when the length is greater than zero.

Nothing is broken. The problem is that `tmp` carries no meaning, and the same word is used for two unrelated ideas: a header name and a cell's text. Anyone scanning these methods has to look back at the right-hand side each time to know what `tmp` is. So I will name each value by its role. The first-row reads become `header`. The worksheet cell reads become `cellText`.

I considered pulling the repeated header-reading loop into a shared helper, since the code clearly repeats it. I am keeping this to a rename on purpose. The copies differ slightly. Some trim and some do not; for example, the second loop near the `dicIndex` check calls `ToString()` without `Trim()`. They also store results in different collections and return at different points. Merging them would risk changing behaviour, and this work is meant to change none. Every expression, condition and message stays exactly as it is. Only the identifier changes.

The main risk is a name clash. C# does not allow a local to reuse a name already declared in an enclosing scope of the same method. I need to check that no method touched here already has a variable, parameter or outer local called `header` or `cellText`. I also need to check that nothing after these loops refers to `tmp`. Each `tmp` is declared inside its loop body, so its scope should end there, but I will still confirm the file builds. Field names do not cause a compile error, but if a class field is called `header`, shadowing it would hurt readability. That is worth a quick search.

No other file needs to change, because these are method-local variables. I will rename every use inside each loop body together with its declaration. That includes the string concatenation in the "未找到列：" message and the `dicIndex.Add(i, …)` and `index.Add(i, …)` calls. If any use is missed, the build will fail.

For verification, the behaviour to protect is the header validation and the row copying. A test should import a sheet with a blank first-row cell and check that "首行字段不允许存在空单元格" still appears and the method still returns early. A sheet containing all of 元素A, 元素B, 元素C, 顺序匹配, 一级标签 and 二级标签 should still be accepted by that header check. Copying from the result worksheet should produce the same DataTable contents as before, including leaving a value unset where the trimmed cell text is empty on the conditional path. A clean build plus these checks is enough, since the compiled logic is otherwise identical.